The player's facing is never remembered. GetCurrentDirection always reports RIGHT, even after the player walks up, down or left, or is turned by a scene event. Anything that reads the facing, including across a scene load, gets the wrong answer. The stored facing should follow the player's last turn.

Today currentDirection is a static field that starts at Direction.RIGHT, and nothing in Movements ever assigns it. The doc comment even says so. The static method that sets the animator and sprite for a given direction changes only the visuals. VerticalMove and HorizontalMove likewise change the animator bools and the flip but leave the field alone. So GetCurrentDirection is stuck on RIGHT. I keep the field static because surviving a scene load is the point. I just write it everywhere the player turns: once at the top of the direction-setting method with the passed direction, and at the top of VerticalMove and HorizontalMove from their bools. I also update the comment.

I set the field directly in each place rather than routing the moves through the direction setter. The setter deliberately keeps the other axis of the animator as it was, and the moves set their own bools, so merging them could change the animations. I should probably still check whoever calls GetCurrentDirection after a load. A test should walk left or up, then read GetCurrentDirection and expect that direction. Another test should call the setter with DOWN and expect DOWN back.